The generated XML schema declares the "Pid" attribute on this element as a unique identifier, not a reference. As a result, validation does not catch a Pid value that names no existing Pid, and it wrongly rejects documents where two entries share the same Pid. It should validate as a reference to an existing Pid's Name.

The code builds a complex type in code and adds a required attribute named "Pid" whose schema type is xs:ID. The comment even states that it is meant to be unique and not reference a Pid's Name. That is the wrong intent. These elements point at a Pid defined elsewhere in the document. With xs:ID, two elements pointing to the same Pid count as duplicate IDs, and a value naming a Pid that doesn't exist passes unchecked. Switching the type to xs:IDREF makes the validator require a matching ID. The comment needs updating to say so.

This only works if the Pid definitions' Name attribute is itself typed as xs:ID. I probably need to check where the Pid type is built. An IDREF also has to be a valid NCName, so Pid names with spaces or leading digits would still fail. I'd test two cases. The first is a document that references the same Pid twice and should now validate. The second is a document referencing an undefined Pid name, which should fail validation.